The Accounting smart client module no longer lines up with the shared contracts it depends on. The dashboard widget registrations for Fees by Department, Fees by Category and the Staged Billing Tracker still pass segmentation values under their old names, so the module probably fails to build. Separately, the combined ledger view switch is looked up as a firm-scoped setting, although it is meant to be a single global setting, so it may not follow what administrators configure. The module should build again, and the switch should read the global value, keeping the existing widget identifiers and titles.

Today the widget registration block builds FeesPieChartDataProvider with SegmentationMethod.ByDepartment for the department pie chart. It builds both the category pie chart and StagedBillingDataProvider with SegmentationMethod.ByWorkType. The combined ledger property asks ConfigurationService.GetConfig for "config://SelbeRa/Accounting/CombinedLedgerViewConfig" under ConfigScopeType.Firm and returns false when no setting comes back. The rest of the module is moving to the current contract names as well: CannotViewInvoice, ListViewModes.ManageMode, ChequeRequisitionAction.StatusChange, and the fully qualified CreditNoteSearchCriteria and EventTopicNames. So I take the enum members used here to be the old names, and they probably no longer exist.

I map ByDepartment to SegmentationMethod.Department. I map ByWorkType to SegmentationMethod.MatterCategory, because the widget is titled "Fees by Category". The staged billing tracker keeps the same segmentation as the category chart, as it has now. I leave the widget keys ("FeesByDepartment.Firm" and the others) and the display titles alone, since saved dashboards probably refer to them by key. Renaming keys would orphan user layouts for no gain.

For the ledger setting, the other option the code suggests is to keep firm scope and add a global fallback. But the setting describes one system-wide behaviour, so I read it directly at ConfigScopeType.Global. I pass "Global" as the scope identifier, which the three-argument GetConfig overload appears to take. I still need to check that the overload really treats that third argument as the scope key, and that existing firm-level rows for this path are either migrated or allowed to lapse. The null check stays, so a missing global setting still yields false.

A test should register the widgets and check that each data provider is built with the expected SegmentationMethod value. It should also check that the combined ledger property reads the global-scope setting and returns false when that setting is absent. Ideally it also shows that a value stored only at firm scope is no longer picked up.